Two reports in the repository layer give wrong figures. In the sales summary, Customer, Visitor and MarketPersonel each show a correct with-tax and without-tax total, but their SalesCount is usually zero or belongs to someone else. In the ticket detail listing, the first row's ItemPrice leaves out the related product's BasePrice, while every later row includes it, so identical lines show different prices depending on where they fall. Each person's sales count should match the tickets behind their amounts, and every detail row should carry its BasePrice the same way.

In the summary block, each of the three roles (Customer, Visitor, MarketPersonel) gets three aggregates from svr_exp. The two amount sums filter on s.MasterId == item.X.MasterId. The SalesCount sum instead filters on s.StoreTicketId == item.X.MasterId. That compares a ticket identifier with a person's master identifier. Unless a ticket id happens to equal someone's MasterId, the filter matches nothing, DefaultIfEmpty(0) turns that into zero, and the count comes out 0. When the ids do collide, the count is taken from an unrelated ticket. It is almost certainly a copy slip: the amount lines right next to it show that MasterId is the key that ties svr_exp rows to a person.

The fix is to use the same MasterId predicate for the count that the amounts already use, in all three role blocks. Then amount and count for a person always come from the same set of rows. I also considered counting the matching rows rather than summing CountTicket. I am keeping the Sum of CountTicket because svr_exp is probably already grouped, with CountTicket holding the per-group ticket count, so summing keeps the existing meaning. The guard around each block and the DefaultIfEmpty(0) pattern stay as they are.

In the detail query, the rows are materialized with AsEnumerable and projected with the indexed Select overload. ItemPrice adds RelatedProd.BasePrice only when i > 0 and BasePrice is non-null. So the first row in enumeration order never gets its BasePrice, even though nothing about that row is different. The comment above it even spells out the result: two rows of 100 with a BasePrice of 20 become 100 and 120. That depends on position, and position here is just whatever order the database returns. That is a bug, not a rule. Dropping the index condition and switching back to the plain Select overload makes every row add BasePrice when it is present. I am updating the comment to match, so the example reads 120 and 120, and it still notes that Reverse puts the last row first.

For edge cases: a row with a null BasePrice still adds 0. The code still uses the null-forgiving operator on RelatedProd, so a row with no related product would throw; that was already true for rows after the first, and it now applies to the first row too. For SalesCount, a person with no matching rows still gets 0 because of DefaultIfEmpty. The per-row lookups for customerName and objMrsoolStaff do not depend on the index, so removing it does not affect them.

Some things I should still check, since I cannot confirm them from here. First, whether any caller or report compensated for the old first-row behaviour, for example by adding BasePrice back in itself. Second, whether consumers expected the old near-zero counts. Nothing else in this file appears to rely on the index.

Tests should cover several things. One should build svr_exp rows for a customer, a visitor and a market person whose MasterIds differ from every StoreTicketId. It should then assert that each SalesCount equals the sum of that person's CountTicket values, and that rows belonging to other people are not counted. Another should assert that a StoreTicketId that equals someone's MasterId no longer adds anything to that person's count. For the detail query, two rows at 100 with a BasePrice of 20 should both come back as 120, in reversed order. A row with a null BasePrice should keep its own price, whichever position it is in.